The data-access helpers are called by a different name almost everywhere. This email popup uses subInitializeDataSet and subExecuteSql. Other forms and the QuickBooks module use GetDataSet, ExecuteSQL, sFetchItems, InsertAndReplace, Sql_OpenDataSet, Sql_Execute, GetData and UpdateData for what look like the same two operations. That makes the code hard to read and search, and hard to change safely. Every caller should use one consistent name for filling a DataSet from a query and one for running an update, insert or delete. Behaviour should not change.

The popup does two kinds of database work through oGlobal. It loads the client's saved email addresses from tbClientEmails into ds under the table name "tbEmail", both on load and again before saving to find a matching record id. It also runs UPDATE, INSERT and DELETE statements against tbClientEmails. The reads go through subInitializeDataSet(sql, table, ds, True). The writes go through subExecuteSql(sql, 0, "", "", False), and each returns a Boolean in b_Return that the form checks. Elsewhere the same two call shapes appear under about eight other names. The problem is not a bug in behaviour but drift in naming across callers.

I'm settling on GetDataIntoDataSet for every read and GetDataAndUpdate for every write. This form moves to those names along with the QuickBooks module, frmInbox, frmEditHistory and frmReminder. The argument lists already match across all the old names, so each call only needs its method name swapped. The alternative would be to keep each name as a thin alias. That would leave the confusion in place, so I'd rather update the callers. I still need to check the global class itself. Each old name used by a caller has to resolve to the new method with the same signature and return semantics, including how the records-affected argument is filled. Callers are mixed: this form uses an instance (oGlobal), frmEditHistory uses both an instance and a shared call, and frmReminder uses oGETDATA. So I need to confirm whether the new methods are shared or instance members.

"Update" in the name is a slight stretch for INSERT and DELETE, but it is the single write path, so those go through it too. I also want to search the whole project for any remaining old names so nothing is left calling a method that no longer exists. For testing, the build must compile cleanly. On this popup, the list should still fill for a client, and editing, adding and deleting an address should each still report success through b_Return.